In the KML data manager, three private helpers have names that start with a stray capital "I": IGetIndexFromGps, IGetIndexFromDistance and IGetCoordonneeGpsFromIndex. In C# an "I" prefix means an interface. On a private method it reads like an interface member or a leftover, so the code is harder to follow and out of step with the naming used elsewhere. These helpers should have ordinary method names, and every call site in the class should follow. Behaviour must not change: segment extraction, distance-to-coordinate lookup and GPS-to-distance lookup should return exactly what they return today.

The class has three private helpers. IGetIndexFromGps finds the nearest index for a GPS point, starting from a previous distance. IGetIndexFromDistance returns an index together with a flag, isEqual, that is set when the best gap is at most 1.0. IGetCoordonneeGpsFromIndex interpolates a coordinate between a stored point and the one before it. For index 0, the previous point is the last one, so the loop closes. Callers are the segment-building code, which takes the min and max ends of a span, the distance-to-coordinate lookup, and the distance-from-GPS computation inside the lock. None of this logic is wrong. The only problem is that the leading "I" makes private methods look like interface members.

I'll drop the prefix and keep the rest of each name. That gives GetIndexFromGps, GetIndexFromDistance and GetCoordonneeGpsFromIndex. I considered translating "Coordonnee" to English or making the names more descriptive. I decided against it because the project already uses the CoordonneeGps type, so the mixed French-English name fits the codebase. A wider rename would also grow a pure cleanup into a naming debate. The signatures stay as they are: the parameters, the return types and the named tuple elements index and isEqual. Only the identifiers change.

Every call site in the class has to be updated. In the segment code, that means both the min-end call and the max-end call, where interpolation happens unless the end is exact. It also means the distance lookup and the nearest-index call under Lock. The methods are private, so nothing outside the class can reference them. I should still check whether any reflection, or a test that looks up private members by string, uses the old names. That would probably be unusual, but a string lookup would fail at runtime, not at compile time.

There is one collision risk. The new names must not clash with an existing member of the class, or with one in the DataManager<KmlData> base. A public or protected GetCoordonneeGpsFromDistance-style API may already exist, and any overload with the same name and parameter types would either fail to compile or quietly change which method binds. I will search the base class and the class for methods with these exact names before settling on them.

Because this is a behaviour-preserving rename, existing tests are the main safeguard. A test should check that a distance within 1.0 of a stored point returns that stored point, and that a distance between points returns the interpolated value. It should also check that a segment spanning the wrap from the last point to index 0 produces the same coordinates as before. Nothing about the interpolation, including the divide-by-zero case the comment mentions, changes here.